The SnowGlobe scene is registered like the placeholder levels ScratchPad, Cream, ToothGear and TouchFruits, so loading it yields only the generic level setup. It has no snow, no goal and no payoff, and its gameplay cannot be exercised in tests. I want SnowGlobe to have a real scene. Tilting the device should make the snowflakes fall under gravity. Once enough flakes reach the goal, the globe "turns on": bloom, the toy moves, the background goes black, the text is hidden and the carol plays. Tapping the glass with a flake should chime.

Right now the registration loop hands "SnowGlobe" to the same lambda as the other four unfinished levels, `Level()` with no arguments. The scene therefore only gets the generic level setup and none of the objects the SnowGlobe behaviours expect. Other built scenes such as SnailRace, Beans and BubbleWrap each have a dedicated builder registered by name. I take "SnowGlobe" out of the loop and give it the same treatment, leaving the remaining four on the placeholder.

The builder calls `Level("tk2dCamera")` and adds a disabled FastMobileBloom, so turning the globe on can enable it. It adds the toy's DOTweenAnimation with an end position of (0, 1, 0), the "joytothe" AudioSource, the bg-table sprite and the TextMeshPro. For the snow, 25 flakes sit in a 5×5 grid under one "Snow" parent, each with Rigidbody2D, BoxCollider2D and SnowTilt, so tilting can move them. A trigger-collider Goal with CompleteCheck points both its stages at the same Snow object and the same "TurnOn" event on SnowBallManager. Reusing one parent for both stages is the tricky case: a test should set complete_check1, swap the first-stage object and event to wrong values, and confirm the second stage still fires off its own fields. SnowBallManager needs its blackBG set to a black art sprite. The Glass object carries PlaySoundOnCollision with a clip named "chime".

Tests should check the following. Tilting sets gravity and moves flake1 down and to the right. Entering the same flake twice counts once. Nineteen distinct entries stay silent and the twentieth sends the message and plays joytothe. After the turn-on, the bloom, the toy position, the black background and the hidden text are in place. Colliding a flake with Glass plays the chime.